The bulk-add code in the media library is hard to follow because of naming. The static field that holds the background worker is called `a`, and the worker's synchronized list of pending items is called `array`. Elsewhere in the same class, an unrelated local variable in `addToRemoveList` is also called `a` and shadows the static field. Rename these so that someone reading the bulk-add path can tell the worker, its queue and the local scratch list apart. Behaviour must stay exactly as it is; this is a readability cleanup only.

Here is how bulk mode works today. `StartBulkAdd` creates an `addFileToTable` worker and stores it in the static `a`, but only if bulk mode is not already on. While `bulk` is true, the add path appends each `MediaItem` to `a.array` instead of writing a row directly. `StopBulkAdd` clears the flag and appends a null sentinel. The worker's `add` loop walks `array` from index `x`, returns when it hits the null, and locks `mediaTable` around the duplicate check and the row insert. `InBulkMode` reports `a != null && a.isGoing()`. The behaviour is fine, but the names hide the intent. `array` describes the container type, not its role as a producer/consumer queue. `a` tells the reader nothing. In `addToRemoveList` a local `ArrayList a` shadows the static field, so anyone scanning for uses of the worker field hits a false match.

I'll rename the static field to `bulkWorker` and the worker's list to `queue`, since it is a FIFO of pending items ended by a null sentinel. The shadowing local in `addToRemoveList` becomes `copies`, because it collects matching entries from `addedList` before removing them; that loop can't remove from `addedList` while enumerating it. I considered only renaming the local to remove the shadowing. That leaves the other two names opaque, and the point of the task is that the bulk path should read clearly.

Every reference has to change together. That covers the add path, `StartBulkAdd`, `StopBulkAdd`, `InBulkMode`, the field declaration inside `addFileToTable`, and each `array` use in `add()`: the `while` condition, the `for` bound, the null check and the cast. `addFileToTable` is a private nested class and both members are private or used only inside this class, so probably nothing outside the file breaks, though a quick search for `.array` on the worker type is cheap. Nothing about locking, the sentinel, or the `x` resume index changes.

No new tests are strictly needed, but an existing or simple test should still pin down the behaviour. Start bulk, add items including a duplicate file path, then stop. The worker should exit (`InBulkMode` becomes false), the table should hold each path once, and calling `StartBulkAdd` twice should still keep the same worker.